Calling SetLoginType on a device that already has a saved device id can corrupt that file. A login type shorter or longer than the old first line leaves stray characters or clobbers the id that follows. Changing the login type must leave everything after the first line intact.

SetLoginType opens the doc file named by UID_FILE_NAME with FileMode.OpenOrCreate and writes the type plus a newline. OpenOrCreate does not truncate, so the writer only overwrites bytes from offset zero. Per the comment, WriteUID and ReadUID use this same file for the device id. If the old first line is longer than the new one, its tail stays behind as an extra line. If it is shorter, the new text runs into the following line and damages the id. Patching bytes in place cannot work when the lengths differ, so I will read the existing lines, reopen with FileMode.Create so the file is truncated, write the type first, and then write every line from index 1 onward.

If the file does not exist, I use an empty array, and only the type is written. A file with a single line loses nothing. ReadAllLines strips line terminators and WriteLine adds its own, so the line endings may change. ReadUID probably copes with that, but it still needs a look. A test should save an id, call SetLoginType with values of different digit lengths, and check that the later lines are unchanged and that no leftover characters remain.